Across the Android configurator screens, the same layout and validation values are typed out as bare literals in many places. These include the 1.5 cell weight for SMS text edit cells and the 1439-minute upper bound on test periods, dial-test timeouts and wireless test timeouts. Because the same number appears in many places, a change to a limit or a layout weight is easy to miss on one screen, and the screens then disagree. The values should each be defined once and reused everywhere, with no change in what users see or can enter.

In this file, the SMS text table builds two edit cells per row for the ZoneSmsText-style properties. Each passes a literal 1.5f as the cell weight, next to the named MAX_LEN20 already used in the same calls and CELL_WEIGHT05 used in the same row. Further down, the DialTestTimeout field checks ValidateHelper.ValidateInterval against 1 and a literal 1439 before storing the value. The other screens repeat the same pattern: 1439 in every wireless test timeout check, and 0.85f, 0.15f and 4 in the dial-test row and the installer PIN field. The literals are the whole problem. Behaviour is correct today, but it is spread across many files.

I want to use the existing naming style. The weight becomes a CELL_WEIGHT15 constant that sits beside CELL_WEIGHT05. The minute bound becomes a shared HelperVariable.MAX_MINUTES_1439, because the same bound is used on screens for several device models, not only here. Keeping the value in the name matches MAX_LEN20 and keeps call sites easy to read. Some files probably need a using for Configurator.CommonViewModel to reach HelperVariable, so that still needs a look in each file.

Nothing should change at runtime. The lower bounds stay as they are: 1 for the dial test, and 0 or 10 for wireless, depending on receiver type. The four-digit input limit still lets 1440 through 9999 be typed without being saved. A test should confirm that 1439 is accepted and 1440 is rejected in each of these fields, and that the cell weights render the same as before.